The lab details panel code is hard to read and maintain. Locals carry meaningless names like text, text2, text3, num, num2, list, item2 and jsonData. The code is also cluttered with noise: explicit (bool) casts on Unity objects, base.gameObject where gameObject would do, and named value: arguments on SetActive. Anyone touching the level-parameter table, the price display or the driver phrase loading has to decode what each variable holds first. The file should read like hand-written code, and every behaviour of the panel must stay exactly as it is today.

The panel's setup method builds one dictionary of parameters per detail level. It walks levels 1 through item.maxLevel and derives a key from item.key, adding "_" plus the level number above level 1. It skips levels missing from details, and for the current level or level 1 it loads the icon: a flag texture if the LabItem is a flag, otherwise a bundle sprite. Then it renders each parameter as a colour-tagged value per level, joined with " / ", with the current level highlighted. After that it fills the upgrade, count and sell prices, or the research prices and progress. The phrases loader reads saved phrase keys for the driver and keeps only those in Laboratory.labPhrases, up to GameSettings.MaxDriverPhrases.

None of this is broken. The trouble is naming. One pair of ints, num and num2, holds three different meanings in turn: the upgrade price from item.data["l"], the buy-count price from "bg"/"bs", and the research price from "g"/"s". Calling them gold and silver makes that reuse obvious without splitting them. I'll keep them as two reused variables, because the sell-panel condition reads them after the count price is set. Splitting them risks changing which value that check sees.

The other names follow the same pattern. list holds per-level parameter dictionaries, so levelParams. text is the detail key per level, so key. text2 is the colour format string, so colored. text3 builds the slash-separated value string, so values. item2 is the current parameter pair, so param. In the phrases loader, jsonData becomes savedPhrases and text becomes phrase. The reused loop variable j inside the nested foreach is already legal, since the outer loop has ended, so I leave it.

The cleanup is mechanical but needs care. Dropping (bool) on UnityEngine.Object references keeps the same meaning, because Unity's implicit bool conversion already does the destroyed-object check. This holds for labItem, driver, image and item. I assume item is a LabItem, a Unity object, as the existing (bool) cast suggests, but that's worth confirming. base.gameObject and gameObject are the same on a MonoBehaviour unless the class hides the member, which it probably doesn't. Removing value: from SetActive changes nothing. Calls like priceGold.gameObject.SetActive stay as written, since I'm not changing semantics here.

Some edge cases need watching. The colour selection compares item.level with 1 for the first entry and with j + 1 for later ones. Those comparisons are indexed by position in levelParams, not by actual level number, so skipped levels shift them. I'm keeping that exactly as it is, not quietly fixing it within a rename. The sell-panel condition must still use the count price: silver != 0 || gold != 0, with item.count above item.data["c"]. The same tidy-up is going through sibling classes in this lab and vehicle code, such as the phrase category and lab toggle, so the style stays consistent. Nothing in their public surface changes, so no callers need updating.

For verification, the useful test is behavioural equivalence. Take an item with several levels, some missing from details, and check that each line's label and joined coloured values match the old output. Check that the current level is highlighted. Check that the upgrade, count and research gold/silver texts and their active states are unchanged. Check that sell-panel visibility tracks the count price. Check that saved driver phrases are filtered by labPhrases and capped at MaxDriverPhrases.